Advanced settings should no longer be a routed page that is reached from the Settings screen. The Settings page's way into it goes away, and the main window's navigation should stop treating AdvancedSettings as one of the pages that get a page title and a back button. Navigation should stay coherent, and no stale entry should remain that points at a page users can no longer reach this way.

In MainWindowViewModel's page-change handling, two arrays, titleSkip and backSkip, list the pages that set DisplayPageTitle and DisplayBackButton through Contains(page). Both arrays still include PageName.AdvancedSettings. The only navigation into it, SettingsViewModel.GoToAdvancedSettings, is being dropped, so that entry becomes dead weight that suggests a route that no longer exists. I'm taking AdvancedSettings out of both arrays and leaving the other entries and the SplitViewExpanded logic alone. I'm not deleting the PageName.AdvancedSettings enum member, because AdvancedSettingsViewModel still exists and is shown directly in tests. Other references to it probably still need a look before anything more is removed.

The view test that clicked the Settings button and checked that CurrentPage became AdvancedSettings no longer makes sense. It becomes a test that shows AdvancedSettingsViewModel directly and checks only that an edit to SingBoxTunMtu is saved. That test should confirm the setting persists without depending on the route.